Chests, stairs, crystals and signs each carry their own copy of the tile-object plumbing: placing the sprite, creating and destroying the animation, tagging the collider, registering it when the room is entered and dropping it on exit, plus a long run of empty transition stubs. Any fix to that lifecycle has to be made in several places and can drift. These objects should share the common tile-object behaviour. They should keep only what is special to each: the opening animation, the reaction to a hit, trigger-group membership and the boss hooks. What players see and how the objects behave must not change.

TileObject already does the shared work for plain tiles. It sets the position with auto depth, creates the animation named after the class, and registers the collider at EnterTransitionEnd and unregisters it at PreExitBegin. Its lifecycle methods, though, are not virtual, so it never learns what its collider touched. Chest, NewStair and Crystal need both: their own start-up logic and a hit callback. Today they derive straight from PrefabListItem and duplicate everything, including their own Collided handlers wired to CollisionCallback.

I plan to make CreateVisuals, DestroyVisuals, EnterTransitionEnd and PreExitBegin virtual. The base will hook a protected virtual Collided, empty by default, on enter and unhook it on exit. It will also expose Sprite and Collider so subclasses stop reaching for private fields. Chest and NewStair override CreateVisuals but must set their state first: isOpen from the profile, and tileCenter. The base then picks the opening animation through the Play override, so that state has to exist before the base call. After it, they register with MechaItan. Crystal adds itself to its trigger group after the base registers. It removes itself before the base unregisters, then stops any running coroutine. Activate on Chest and NewStair stays as it is. I could instead move the hit handling into an interface, but a virtual no-op keeps plain tiles unchanged and the subscription symmetrical.

Things to check: the base names the animation group with GetType().Name, and NewStair used "Stair", so that lookup needs a look. I should also confirm the collider Tag is still set to the object. Tests should show four things. A chest opens on a melee hit only when closed and shows "Open" when re-entered. A crystal joins and leaves its group on enter and exit. Stairs play Up or Down. Plain tiles are unaffected by the new callback.